The routines that check whether a user exists and allocate the next privilege id read their result columns through the cursor's `Item` member. That does not fit how the rest of the data layer reads fields from a cursor, and probably no longer builds against the current cursor class. The user lookup (including the fallback to the `Inst` account) and both privilege-id allocations should read `cnt` and `max_id` the same way the other code does. Security checks and privilege creation have to keep working while the data layer is reworked.

Today `check_rights` opens a forward-only cursor and reads the count with `rsCursor.Item("cnt").Value`. It does the same for the `Inst` fallback. The two privilege-creation paths read `rsCursor.Item("max_id").Value` and pass it through `NullToNumeric` before adding one. Elsewhere, `GenerateKeyName` reads a field through the cursor's default indexer with `c(0).Value`, while the profile code indexes `p_db(1)` but reads fields with `Fields("rec_count")` and `Fields("class_name")`. So the explicit `.Item` call here is probably the odd one out. It likely does not resolve against the cursor class as it now stands, so I still need to check what that class exposes.

The smallest fix is to index the cursor directly, as in `rsCursor("cnt")` and `rsCursor("max_id")`. I could add a cursor-level `Item` member to match the new one on `clsDB`, but that would give the cursor a second way to reach fields that nothing else needs. Using the default indexer keeps these call sites the same as `GenerateKeyName`. The logic stays as it is. The count is still compared against 0 to trigger the `Inst` fallback. The `BOF` check still falls back to id 1. `NullToNumeric` still covers MAX over an empty table returning NULL. That case matters because `BOF` is false even when the only row holds NULL.

Other callers that use `.Item` on a cursor probably need the same change, so a search across the project is worthwhile. A test should confirm three things. First, `check_rights` returns a nonzero value for an existing user. Second, it switches to `Inst` when the user is missing and the row with id 1 is `Inst`. Third, both privilege paths assign max+1, or 1 when `privileges_list` is empty.